The prefab registration code builds label and sprite children through near-identical helpers, one set per screen (shop, social, room lobby). That is pure duplication. Prefab setup everywhere should use one common way to make a labelled or sprited child with extra scripts.

Each prefab partial class has its own pair of helpers, such as ShopLabel/ShopSprite, SocialLabel/SocialSprite and RoomLabel/RoomSprite. They probably all do the same thing: create a named child through Child with a UILabel or UISprite, then hand back that component. Keeping one copy per screen invites drift and means every new screen writes the pair again. The shared Prefabs partial already holds Child, which takes params Type[] of scripts, so that is the natural home for one Label and one Sprite. Each passes the widget type first and adds any further scripts, then returns the typed component. Callers that need extra behaviours can then pass them in directly instead of needing a new helper.

Next, every call site in the shop, social and room files moves to the shared names. I still need to check whether any of the per-screen helpers did something extra, like set a font or atlas, before I delete them. If one did, switching to the shared helper would silently drop that setup. A test should pin down three things: the child carries the right name and parent, it holds exactly one UILabel or UISprite, and every extra script is attached.